The forms project no longer compiles: this interface imports both the 2008-09 and the 2009-10 data namespaces, and both now define types with the same names, such as MigrationItCmmnInfo and iSrvITax, so references are ambiguous. The last-year migration members must still return the 2008-09 types.

This interface in BrileNex.ITax0910.Forms has using directives for both BrileNex.ITax0809.Data and BrileNex.ITax0910.Data. The 2009-10 namespace now has its own MigrationItCmmnInfo and iSrvITax. The 2008-09 namespace has types with the same names. So every unqualified use of those names is ambiguous. Only the three members in the "migrate from 0809" region need the old types: GetLastYearDetails, LastYearClients and LastYearClientData. Everything else in the file means the 2009-10 types.

I'll drop the 0809 using and write the namespace in full on those three return types. Then the rest of the interface resolves to 0910 with no ambiguity. The service code uses an alias named Old, which I could copy. But with only three references here, writing the namespace in full reads just as clearly and needs no extra name. LastYrInfo may not clash today, but I'll qualify it too for consistency.

The types themselves don't change, so classes that implement these members should still match. That is probably true, but it still needs a check. The test is a clean build of the forms project and of its implementers.